The DranonixEcr2 terminal settings use their own names for the two link kinds: Rs232 for the communication type, and Serial or Ethernet for the transport. The other terminals say SerialPort and TcpIp. The same names should be used everywhere, so configuration and code read the same way across all terminal types.

Right now the settings class checks the communication type against ECR2CommunicationType.Rs232 and then sets TransportType.Serial, or it checks TcpIp and sets TransportType.Ethernet. The serial branch copies the port name, baud rate, parity and related values from this.SerialPort. The TCP branch parses this.TcpIp.HostName with IPAddress.Parse and copies the port. The CalveTec settings already compare against SerialPort and use a TcpIp section, so the DranonixEcr2 enum member and the transport values are the ones that stand out. The fix is to rename them instead of mapping the old names at this point. Mapping would keep two words for one idea.

The new names must exist, so ECR2CommunicationType and TransportType need their members renamed. Every other place that uses them must be updated too. Configuration files that hold "Rs232" for Communication probably also need updating, because enum binding would no longer match that value. The branch logic, the serial field copying and the IPAddress.Parse call stay as they are, and a host name still throws FormatException. A test should check that "SerialPort" selects the serial transport with the port values copied, and that "TcpIp" selects the TCP transport with the parsed address and port.